The read-status values on FocusApi.ReadSaberStatus are being renamed to Ok, Failed and IdCheckFailed. The restore commands in the configurator view model still compare against the old Success name, so they no longer build. They need to follow the new names so that a successful restore still shows its completion message.

Three restore handlers in this view model work the same way. RestoreColorProfiles, RestoreMainConfig and RestoreFontConfig each reset the imported data, await the call on _CFX, and show MessageBoxService.RestoreCompleted only when the status equals ReadSaberStatus.Success. The enum now names that state Ok. The main view's import switch moves to Ok, Failed and IdCheckFailed in the same way. The smallest fix is to swap the one member name in each comparison. I don't want to add a compatibility alias or change how the status is compared. Keeping a single name for the success state keeps call sites consistent with the new tests, which also use ReadSaberStatus.
Edge cases are unchanged: any status other than Ok still skips the completion message. The other branches in these handlers still need a look to make sure they don't name the old ReadingConfigFromSaberFailed or SaberAssociationFailed members. I should also search the rest of the project for leftover references. A test should confirm that a restore returning Ok shows the completion message and that other statuses do not.